In validation mode, when alignment fails on the first or last point and the head is retried at a position shifted inward, two things go wrong. The retry move skips the inverse linearization that validation moves should use. The result table also records the original position instead of the shifted one. Validation results for the end points should reflect where the head was actually commanded.

Right now, if alignOnCell fails on the first or last point (i == 0 or i == nbPointsSouhaites - 1), the loop retries at positionTete shifted inward by TETE_MARGIN times MANUAL_MARGIN. That retry passes the raw shifted value to XMoveMetricOpenLoopNoWait. In validation, the other moves in this routine probably go through laserHead.AxisLinearization.InverseLinearization first, and I need to confirm that earlier in the method. Column 3 of resultats then always receives positionTete, so a point measured at the shifted spot is logged against the wrong set point. Any error computed from that row would be off by the margin.

I'll keep a local consigne that starts as positionTete and is replaced by the shifted value only when the retry happens. In validation the retry move applies InverseLinearization to it, matching how validation treats the other commanded positions. Column 3 then records consigne, so the middle points are unchanged. The non-validation branch still stores its own data and I leave it as is. A test should force a failed first alignment in validation mode and check two things: the move target is the inverse-linearized shifted position, and column 3 holds that shifted set point.